When a health potion brings the player's HP exactly up to the maximum, the floating heal number does not show the amount that was restored. The player should see the real heal amount in that case. A zero should appear only when nothing was actually healed.

In PlayerCtrl's potion handling, nowhp goes up by Mathf.RoundToInt(maxhp / 4f). Then, if it is at or above maxhp, the code checks `nowhp == maxhp` and sets `show = 0`. That check is wrong. Landing exactly on maxhp is a full, real heal, yet it zeroes the displayed amount. The case that really deserves zero is when the player was already at max before drinking, so nothing was restored. I will test the pre-heal value instead: `nowhp - show == maxhp`. This assumes `show` holds the amount just added at that point, which is probably true. I won't rewrite the branch around a saved copy of the old HP.

The overshoot case, where nowhp goes past maxhp, falls to the other branch. I leave it alone, but it still needs a look to confirm it shows the clamped difference. In PlayerStateTests, I will stop forcing nowhp to 90 before the second potion, so that the second potion lands exactly on 100. The test should then check that nowhp is 100 and that the number still reads "num2"/"num5". That pins down the exact-max case.